The IPC and DTO protobuf message classes still point at the in-house AlviRel.ProtoBufNet namespace for their contract attributes, DataFormat values and extension plumbing. The project is moving to the standard protobuf-net library, whose types live in the ProtoBuf namespace, so these classes need to compile against that library instead. The message wire format must not change at all. Field numbers, data formats, defaults and unknown-field round-tripping all have to stay as they are, because peers built against the current layout still talk to this agent.

Every message class in this file (MethodToInstrumentArgs and MethodToInstrumentResponse) names its serializer types by fully qualified path: global::AlviRel.ProtoBufNet.ProtoContract, ProtoMember, DataFormat, IExtensible, IExtension and Extensible.GetExtensionObject. It also has a using directive for AlviRel.ProtoBufNet at the top. Nothing in the class bodies depends on that namespace beyond those names. The fields, their numbers, their DefaultValue attributes and the lazily created extension object are all plain data and behaviour that protobuf-net already supports under the ProtoBuf namespace.

The need comes from the serializer dependency, not from the message shapes. If the project drops the AlviRel.ProtoBufNet assembly in favour of stock protobuf-net, every global::AlviRel.ProtoBufNet reference stops resolving. A using alias is not enough, because the qualified global:: paths bypass using directives entirely. So the fix is a mechanical rename of the namespace prefix to global::ProtoBuf everywhere, with the using directive switched to ProtoBuf to match.

I could add a namespace alias or a thin shim under the old name that forwards to ProtoBuf. That would leave the code looking unchanged, but it keeps a fake AlviRel.ProtoBufNet surface alive that the next person has to understand. The explicit global:: form also means the file has to spell the real namespace anyway. A straight rename is clearer. It also matches what the sibling files need, such as RegisterNodeArgs, NodeProperties and InfoPointMetricDefinition, which get the same treatment so the whole project references one library.

The thing I must not touch is anything that affects the wire. Field numbers 1–4 on the args, 1–5 on the response, the Name strings, IsRequired = false, and each member's DataFormat choice all stay as they are. TwosComplement on classToken, methodToken, transformationType and transformationContextIds must not drift to ZigZag. The [DefaultValue] attributes matter too, since defaults are omitted on the wire and an empty response must still decode as "do not instrument". The explicit IExtensible.GetExtensionObject implementations keep delegating to Extensible.GetExtensionObject with the same ref field, so unknown fields from a newer peer still survive decode and re-encode. I'm assuming stock protobuf-net's Extensible and DataFormat behave like the old ones. That probably holds if the internal library was a repackaged protobuf-net, but it still needs a check.

Beyond this file, every other message class and any code that calls Serializer or RuntimeTypeModel under the old namespace has to move in the same change. The project reference has to swap to the protobuf-net package. Any remaining using AlviRel.ProtoBufNet will then fail to compile, which is a useful way to find stragglers. The repeated fields interceptorClassNames and transformationContextIds are get-only lists, so I should confirm the new library still populates read-only list properties during deserialization. Packed versus unpacked encoding of the int list should also be checked, since a difference there would change bytes.

A test should serialize each message, including one with only defaults set and one with populated lists, and compare the bytes against what the old build produced. It should also deserialize those captured bytes back. Separately, a round-trip with an extra unknown field number should confirm that the extension object preserves it and re-emits it unchanged.